The setter on AdvancedSettings that stores the 64-bit player preference is misspelled as `setx64tate`, unlike its sibling setters. The launcher code should use a correctly spelled, consistent name so it reads clearly and is easy to find. Toggle behaviour must not change.

AdvancedScreen calls `advSettings.setx64tate` in two places. One call site is the block that pushes every checkbox state into the settings object. The other is the per-button handler for `x64But`. Both pass "True" when `x64But.StateName` is "Checked" and "False" otherwise. The method itself converts the string with `System.Convert.ToBoolean` into `x64Player`. The name drops an "S", which breaks the `set...State` pattern that `setLauncherState` follows. I am renaming it to `setx64State` in AdvancedSettings and updating both callers here together. C# binds these calls at compile time, so a partial rename would simply fail to build.

I am not adding a forwarding alias under the old name. Nothing should keep depending on the typo, but a project-wide search is still worth doing to catch any other callers or string-based references. The same pass also gives clearer local names in StatsCallHome and Play. None of this changes behaviour. A useful test checks that toggling `x64But` still sets `x64Player` to true and false.